Font properties written to JSON do not read back correctly when the machine's culture uses a comma as the decimal separator. A size like 9.5 is written with the culture's separator, and the comma clashes with the field separator in the font text. The size and style are then lost or misread. Saved fonts should round-trip the same on any culture.

Right now a Font is written as one comma-joined string of name, size, bold, italic and underline, with the size formatted by f.Size.ToString(). On the read side the string is split and float.Parse(farry[1]) is used. Both calls follow the thread's current culture. Under something like de-DE, 9.5 becomes "9,5", which adds a field. The split then puts "9" in the size slot and shifts every flag one place over. So the italic flag ends up being read as underline, and bold picks up the fraction digit. A file saved on one culture and opened on another has the same problem even when no comma appears.

The fix is to format and parse the size with CultureInfo.InvariantCulture, so the stored form is always "9.5". I'm choosing this over changing the field separator or escaping it, because either of those would change the stored format. Invariant parsing still reads existing files saved with a dot. Files already written under a comma culture stay broken.

A test should switch the current culture to de-DE and round-trip a 9.5pt italic font. It should then assert the size, that italic is set, and that bold is not.